The test harness can run single-player and local or network two-player games, but it has no way to play the Game Center modes: co-op, co-op beanstalk and versus beanstalk over Game Center. Those modes cannot be loaded in tests today, and neither can messages from the other device. Tests need to start these modes by name and inject peer messages, so that the Game Center multiplayer flow gets covered.

Today Scenes.Modes lists single, beanstalk, the two local co-op modes and versus-beanstalk. The builder switch maps each of these to a scene, and any other mode throws "no scene for mode". Peer only knows the network versus handler and sends its words to SceneBuilder.Peer. I plan to add three mode names: coop-gc, coop-gc-beanstalk and versus-gc-beanstalk. Each builds through a new BuildGameCenterGame with its handler type (MultiPlayerCOOPGC, MultiPlayerCOOPGCBeanstalk, MultiPlayerGCBeanstalk). The beanstalk variants also call BuildBeanstalkLevel, the same way the existing beanstalk modes do.

For Peer, I check `is MultiPlayerGC` before the MultiPlayerVersus branch and return early. This is needed if a GC handler type also derives from MultiPlayerVersus, which I still need to confirm. Either way, GC messages are packed byte payloads dispatched by method name, not network-view RPCs, so they need their own path, SceneBuilder.PeerGameCenter. That method rejects a missing or unknown message name. Tests should pin down several things. Loading shows the waiting text until both load acks arrive. Player IDs and auras follow server versus client. Outgoing messages print as "peer:" lines. Restart handshakes work, including the extra ResetToInitialStateAckGC in the beanstalk modes.